Across the launcher's download and game services, the parameter and field that carry a single game's download/update progress object (GamesUpdate) are named "games". That name reads like a collection of games, and it sits right beside a real Games value called "game" in several signatures. The download method's parameters also use odd casing ("Arquivo", "URL"). I want these names to say what they hold and to follow normal C# parameter casing, consistently across the implementations and their interfaces. No behaviour should change.

Today DownloadService keeps a private GamesUpdate field named games. Download(Arquivo, URL, games) stores the argument in that field and then calls the downloader. The three event handlers (started, progress changed, completed) write IsDownload, Completo, Download and File on that field. ChecarUpdate takes both Games game and GamesUpdate games. The same pattern appears in the games service, in GetNoticias, ChecarUpdate, DownloadUpdateFile and GetPatchs, and in the IDownloadService, IGamesService and IZipService interfaces. When game and games sit side by side, it is easy to think the second is a list of games, not the progress/status object the UI binds to. The PascalCase parameters Arquivo and URL also break the camelCase convention used elsewhere, such as arquivos and baixar.

I'll rename the GamesUpdate parameter and the field to update everywhere it appears, and rename Arquivo and URL to arquivo and url. I could choose a longer name such as gamesUpdate, but update is short and clear enough next to the Games game parameter. I'll keep the Portuguese domain words (arquivo, baixar) as they are so this stays a naming cleanup and does not become a broader translation. PathConstants.GetDirectoryGame also takes a single Games called games, so I'll rename that one to game for the same reason.

One edge case: inside DownloadService the field and the parameter share the name update, so the assignment in Download must be written this.update = update. Without this., the parameter would be assigned to itself and the field would stay stale. C# parameter names matter to callers that use named arguments. Any call site written with games: or Arquivo: or URL: would stop compiling. I'll search the solution for named-argument uses, and for implementations of IZipService, whose Unzip parameter is also being renamed. Every interface and its implementation need to change together so the names match.

Behaviour should not change, so a test should check that the field is still wired up correctly. After Download is called with a GamesUpdate, a started event should set IsDownload to true and File to the last path segment. A progress event should update Completo. A completed event should reset IsDownload to false, Completo to 0, and Download and File to empty strings. A build of the whole solution will catch any missed callers.